When the saw ride turns to face left, its blade visibly swings over to the left side, but it still does not cut an enemy standing in front of it on that side. Driving right through the Grunt cuts it as expected, while a Grunt placed ahead of a left-facing saw takes no damage. A ride should cut whatever is in front of it whichever way it faces, and the saw session in the prop tests should prove that a Grunt in front of a left-facing saw loses health.

Right now `Actor.ApplyMoveDirection` flips any actor whose horizontal move direction disagrees with `isFlipped`, unless `noTurning` or `disableFlip` is set. A ride is an actor, so it gets flipped too. But a ride already mirrors itself: it switches to its `_Back` labels and moves its blade, which is why the saw test sees the blade go from 2.5,1,0 to -2.5,1,0 while turning. When the generic flip is added on top of that, the mirroring is probably applied twice. The blade then ends up on the wrong side in world space, or faces the wrong way, so nothing to the left of the saw gets cut.

I want rides left out of the generic flip. I'll add a `!(this is Ride)` check to the `ApplyMoveDirection` condition and put a short comment there saying why. I could set `disableFlip` on each ride instead, but that is a per-instance flag. It would be easy to forget on a new ride, and it might already mean something else to callers that I'd need to look into. A type check reflects the real rule, which is that rides handle their own mirroring. The other conditions stay exactly as they are, so ordinary actors still flip as before.

The beetle is also a ride, so it will stop being flipped by the actor as well. Its current expectations (position 6.44,0,0, healthPoint 21, the gunner seat's cannon ball) should still hold, but I should confirm its own mirroring covers its visuals and the detector ray. I also need to check whether anything else reads a ride's `isFlipped` and expects it to follow the move direction.

For the test, I'll extend the saw session. After the saw has turned and the blade reads -2.5,1,0, the script places the Grunt at 10.5,0,0 with `pos`, runs 60 frames, and prints its health. The new expectation is "healthPoint = 6", placed in order between the blade check and the dismount checks. The rest of the session (the Space press, the parent going null, the state returning to Waiting) stays after it, and the test comment gets updated to describe the left-facing cut.